The monster shop popup still refers to the old DORSALIO namespace. That namespace is where it imports from and where it gets localized strings, the gem balance and the resolution check. The rest of the project's menus are moving to the KBN namespace, and this file has to follow or it will fail to compile alongside them. The shop should keep behaving the same: the same title, the same "my gems" label that refreshes after a purchase, and the same list placement on large and small screens.

MonsterShopMenu imports DORSALIO and fully qualifies several calls against it. It reads its title and the gem label text through DORSALIO.Datas.getArString and the gem count through DORSALIO.Payment.singleton.DisplayGems. In SetBackImage it calls DORSALIO._Global.IsLargeResolution to pick between the two paymentList rects. The same gem label is rebuilt in the handler for the "Monster_buyItem" notification. The neighbouring menus, MonsterPayItem, MonsterMenu and ChestDetail, are being switched to KBN for these same helpers. So this file would be left pointing at a namespace the project no longer uses consistently.

The fix is a straight rename. I change the using directive and every explicit DORSALIO qualifier to KBN. I keep the qualifiers instead of dropping them and relying on the using, because the sibling files keep explicit KBN prefixes and the fully qualified form avoids any clash with similarly named types. The string keys, rect values and the notification name all stay exactly as they are. MonsterPayItem still sends "Monster_buyItem", so the refresh path keeps matching.

Edge cases are few. I need to confirm that KBN exposes Datas, Payment.singleton.DisplayGems and _Global.IsLargeResolution with the same signatures. Other unshown files still need a sweep for leftover DORSALIO references. To check the result, I would make sure the project compiles, open the shop, and confirm the title and gem label render. After buying an item the label should update, and the list rect should still differ between large and normal resolution.